When a global mission is interrupted by a prerequisite mission and the game is saved, reloading brings the paused mission back wrong. The save writes the paused global mission into the normal-mission slot and never records the current global mission, so after a reload the wrong mission can end up paused behind the interrupter. Separately, the count of how many times the scene's missions have looped is sometimes lost on load when a loop reset happens. A save and reload should restore exactly the paused and current missions and keep that reset count.

Right now the save path handles the paused case first. Whenever m_paused_mission is set, its identifier goes into normal_mission even if it is a global mission. Because the global branch is an else-if behind that check, a current global mission is never written while anything is paused. On load, the paused mission is rebuilt as correct_normal_mission, falling back to correct_global_mission only when there is no normal one. So a paused global mission is saved under the normal identifier and comes back as whatever normal mission that identifier resolves to. A global mission that was current alongside a paused mission is not saved at all.

I want the save to write each mission under its real kind. The paused mission goes into global_mission or normal_mission depending on is_global_mission(). The current mission is then checked on its own. If it is global, it is written as the global mission. It is written as the normal mission only when nothing is paused, because a non-global interrupter is already known by its prerequisite index. On load, the paused mission should prefer correct_global_mission and fall back to correct_normal_mission, which matches the new save. One case to note: if both the paused and the current mission were global, the current one would overwrite the slot. I don't expect that combination, but it should be checked.

The reset count is a separate bug. m_num_times_missions_reset is read from PlayerPrefs only at the very end of load. Earlier in the same load, a loop reset can add one to the counter and save it. That increment probably works on the stale in-memory value, so the saved count drifts. The fix is to read the value right after the prerequisite index, before any reset can touch it, and to drop the late read.

Tests should cover four things. First, save with a prerequisite interrupting a global mission, reload, and check that the global mission is paused and the prerequisite is current. Second, do the same with a normal mission paused, to confirm nothing regressed. Third, save with no paused mission, both global and normal, and reload. Fourth, run a load that triggers a loop reset and check that the stored reset count goes up by exactly one from its saved value.